The test fixture for the document app boots the content server and the MvvmCross container, but it never sets up a device for the app's Android-side code. Any code that reads the screen or an Android context therefore fails under test. Auto-registration of Core services in the tests also needs to pick up the same set of types that the app's BaseSetup registers, so tests exercise the same wiring as the real app.

Right now the fixture creates a temp DataFolder, points CrossSettings at it, starts the ContentServer and registers HTTP clients. Nothing stands in for an Android device, so whatever touches Android.App state has nothing to read. My plan is to start Android.App.Device with DeviceOptions right after the data folder exists. The options get DataRoot set to DataFolder, FormFactor set to Tablet, and Mediathek.Droid.Resource added to ResourceClasses so resource ids resolve. No activity is launched, because the tests only need the device and its context. The device has to be up before the settings and the server, since those may read it.

For registration, the fixture currently calls CreatableTypes(), which may filter differently from how BaseSetup scans. I'll follow BaseSetup instead: take ExceptionSafeGetTypes(), keep only concrete, non-abstract, non-generic-definition classes, and then apply the existing AutoRegisterAttribute, AsInterfaces and ExcludeInterfacesSharingInstance chain unchanged. ExceptionSafeGetTypes also tolerates assemblies that fail to load some types. A test should check that the AutoRegister services resolve and that Android-dependent code can read the device in tablet form.